On the production sort order window, the record controls do nothing. First, Previous, Next, Last and New ignore clicks. Picking a unit leaves the quantity and cost price boxes unchanged. Clicking the invoice grid, including its delete column, has no effect. Changing the update-price choice does not turn the edit-price button on or off. Grid data errors are not caught by the form. The code behind each of these actions exists but never runs. Users need the window to browse, create and edit orders the same way the related production order and production expenses windows are meant to.

The form has a full set of event procedures: BtnFirst_Click, BtnPrevious_Click, BtnNext_Click, BtnLast_Click, BtnNew_Click, CmbUnitName_SelectionChangeCommitted, DGVINVOICE_CellClick, DGVINVOICE_DataError and CmbUpdatePrice_SelectedIndexChanged. Each has the right signature and calls the right routine, such as BTNFIRSTRECORD or NEWRECORD. None of them has a Handles clause, though. In VB a method named like a handler is not attached to anything unless something wires it up. Since the user sees no reaction, probably nothing does. The bodies are fine; the link between control and method is what is missing.

I see two ways to fix this: add Handles clauses, or add AddHandler calls in the Load or Shown code. I'm using Handles. The sibling production order and production expenses forms are getting the same treatment right now. The new FrmOrderProduction load code already relies on Handles MyBase.Load and Handles Me.Shown, so the family of forms stays consistent. Handles also puts each wiring next to its method, so it cannot drift away from it. One requirement comes with this: every control named in a Handles clause has to be declared WithEvents. I still need to check the designer file for BtnFirst, BtnPrevious, BtnNext, BtnLast, BtnNew, CmbUnitName, DGVINVOICE and CmbUpdatePrice. In the same pass I need to confirm there is no AddHandler for any of these anywhere in the form. If there were, adding Handles would make the handler fire twice. A double fire would matter most for navigation and for NEWRECORD.

Once the unit handler actually runs, its first line calls GetEnter8 without a qualifier. I'm qualifying it as Clsmain.GetEnter8, the way the new FrmOrderProduction code calls Clsmain.GetEnter2 and Clsmain.GetEnter4. The sibling form still calls GetEnter8 bare, so the bare name may resolve through a module. It probably does not resolve the same way inside this form, and I'll confirm that when I build. PricsItems, which fills the price boxes, stays as it is. The comment about Val turning a missing or non-numeric result into 0 still holds, since the Val wrapper remains.

Now for edge cases. DGVINVOICE_CellClick begins by doing nothing in view mode. That guard matters even more now that the handler really fires, because stray clicks on a saved order must not change it. The Delete column path only removes a row when the form is editable. DGVINVOICE_DataError has an empty Try. Attaching it means grid data errors go to the form instead of raising the default DataGridView error dialog. That is a change users will notice, and I want it. CmbUpdatePrice_SelectedIndexChanged can fire during form setup when the list is filled or its index is set. It only toggles BtnEditPrice.Enabled, so an early call is harmless, but I'll watch how it interacts with the button-enabling code.

Beyond this form, the sibling FrmOrderProduction and FrmProductionExpenses forms need the same Handles additions, and they are being handled alongside. Any other form built from the same pattern probably has the same gap and is worth checking. Only the navigation, new-record, unit, grid and update-price handlers appear in the sort form's excerpts. If a save or delete button handler further down is also unwired, it needs the same fix.

A test should check several things. Each navigation button moves exactly one record in the expected direction. New clears the form once. Choosing a unit fills TxtQtyFill from the units table and TxtPriceCost with the rounded PricsItems result, and a missing quantity comes out as 0. In view mode a grid click changes nothing, while in edit mode the Delete column removes exactly one row. Bad cell input no longer shows the default error dialog. Selecting index 0 of CmbUpdatePrice enables BtnEditPrice, and any other index disables it.